The Carpenter room hard-codes 8 as the last area, both when it clamps the next area and when it detects the final one. This duplicates the game's area-count limit. If that limit ever changes, the requirements, photo and "no more" state would silently go wrong. The Carpenter room should follow the game's single definition of the area cap.

Right now Carpenter clamps livingArea with Mathf.Min(game.CurrentArea + 1, 8). That means the next-area requirements (GetUnlockReqHaniwa and the rest) and the photo still come from area 8 while the player is on the last area. Separately, noMore is true only when CurrentArea == 8, and on that area every requirement, name, progress and cost shows as unknown. The two uses of 8 have to agree with each other and with the real area count. Nothing ties them together, so a change to the count would leave one or both stale.

Both literals should point at a single constant on Game, the same way GetCoinReward now uses MAX_COIN_BONUS and Title uses Stage.CELLHEIGHT and Stage.CAM_OFFSET. Deriving the count from stage data would be heavier than this needs. Behaviour stays the same as long as the constant equals 8, and that needs checking. A test should confirm that at the final area livingArea equals the cap and noMore is true, and that one area earlier livingArea equals the cap and noMore is false.